The reset code in CUserParameter clears its sort arrays and push-id slots with loops whose counters are called num, num2 through num6. The names carry no meaning and make the block harder to read and review. The same naming cleanup is under way in other serialization and note classes. The clearing loops should read plainly while keeping exactly the same reset behaviour.

The method zeroes cosChangeAcc1Sort, cosChangeAcc2Sort, cosBaseSelectSort, cosMatSelectSort and cosListSort. It zeroes cosListSort a second time using idolSelectSort's length. It then fills local_push_id with -1 and sets store_receipt and store_type to string.Empty. Each loop already has its own block, so its counter is scoped to that loop. I can give every one of them the conventional name i instead of inventing distinct names. Distinct names would suggest the counters interact when they don't, and i reads naturally for a simple index-and-assign loop. The first loop already uses n, and I leave it as it is.

This is a naming-only pass, so nothing about what gets written may move. The loop over idolSelectSort's length still writes into cosListSort, exactly as the existing comment describes. I'm not touching that here. Whether it should target idolSelectSort deserves its own look and isn't mixed into a rename. I'll keep both comments next to the loops they describe. A test should pin the current reset result: after the reset, each of the named sort arrays is all zeros, every local_push_id entry is -1, and store_receipt and store_type are empty. That way the rename is shown not to alter state.